The schedule parser has two time-range patterns that are only called TimeRegex1 and TimeRegex2. The numbers say nothing about what each pattern matches or why one is tried first, so anyone reading the parsing loop has to open the regex definitions to follow it. I want these fields to have names that say which text form each one recognises: the Vietnamese "từ … đến …" phrasing and the plain dash-separated range. The parsed schedule must come out exactly the same, because this is only about readability.

ScheduleParser declares two static compiled regexes for time ranges. TimeRegex1 matches "từ HH:MM đến HH:MM", case-insensitive. TimeRegex2 matches two HH:MM values separated by a hyphen or en dash, with only the Compiled option. In the chunk loop, after DayRegex and SundayRegex are checked for the day of week (whether or not either matches), the code tries TimeRegex1 first and falls back to TimeRegex2 when it fails. A timeMatch that succeeds together with a day value then builds an entry. The names hide the point of the ordering: the wordy Vietnamese form is preferred and the dash form is the fallback.

I'll rename them FromToTimeRegex and DashTimeRegex. Those names describe the surface syntax each one matches, which matches how the neighbouring fields are named (DayRegex, SundayRegex, RoomRegex, LecturerRegex, DateRangeRegex). A shared helper method or a merged alternation pattern would also work, but either one changes matching behaviour or the priority order. That is more than this cleanup should risk. The pattern strings and option flags stay as they are. Only the declarations and the two references in the time lookup change. Other files are getting similar variable renames, but those are independent of this one.

The fields are private static, so no outside code can depend on the old names. I'll still search the file for any other use of TimeRegex1 or TimeRegex2 before building. There are no edge cases, because the match order and patterns are identical. If parser tests exist, they should pin both forms: "từ 7:00 đến 9:30" must resolve through the first regex, "7:00 – 9:30" must resolve through the fallback, and a chunk containing both should still take the "từ … đến" times. That confirms the priority survives the rename.